When a query takes ISNULL(MAX(column), 0) over rows that match nothing, the resulting DataTable column can come back typed as bool instead of a numeric or time type. Callers that read or convert these fallback values then break. The columns should keep a sensible non-boolean type, and the value should read as 0.

The column type in the result DataTable probably comes from the first value the engine produces, or from the literal fallback, not from the column being aggregated. With no matching rows, MAX yields NULL. ISNULL then returns the literal 0, and that literal seems to be typed as bool somewhere in the conversion path. So the DataTable gets a bool column where an integer (for Code) or a time-like or numeric type (for StartTime) is expected. I want the type to come from the aggregated column's declared type when it is known. When it isn't, a bare integer literal should become a number, not a boolean. A general remap of every 0 or 1 would break real bit columns, so the fix belongs in the type inference for ISNULL and aggregates. I still need to check exactly where that lives in the other files.

The test should cover an empty match, forced here with WHERE ID < 0. It should check that the value converts to 0 and that neither column C nor column S is typed bool. It should not assert one exact type for S, since StartTime's mapping is less certain.